In the Lua binding filter, the local that holds the dictionary read from the `luaStringSourceCodeCache` global is named `igStringFunctionCache`. The name is unclear and does not match the global it comes from. It should be renamed so readers can tell it is the source-code cache. Behaviour stays the same.

Right now the code calls the cached function. It then reads `luaStringSourceCodeCache` from `_initLua.Globals` and casts its user data to `Dictionary<int, TablePair>`. If the hash is not already in it, the code stores the expression string with a `true` flag under that hash. The comment explains that this flag makes CreateNewScript call the function right after loading it. The local is called `igStringFunctionCache`. That prefix means nothing to me, and "function cache" suggests compiled functions, when the dictionary actually holds source code. This is part of a wider cleanup that renames unclear locals and fields across the codebase.

I am renaming the local to `sourceCodeCache` so it matches the global key it is read from. The lookup, the ContainsKey guard (first registration wins) and the stored pair all stay exactly as they are. The variable is used only inside this block, so nothing else needs to change. No behavioural test applies. Any existing test of the hash registration should still pass unchanged.